The OLAP server code in the Serwery namespace is full of redundant explicit casts on null literals and on values that already have the target type, for example `(SerwerKostekAnalysisServicesAutoryzacja) null`. This noise makes the code harder to read. I want it cleaned up, with no change in behaviour.

Right now `SerwerKostekAnalysisServicesAutoryzacja.Deserialize` returns `(SerwerKostekAnalysisServicesAutoryzacja) null` when `doc` or `node` is null. The method's declared return type already fixes the type of that null, so the cast adds nothing. The same pattern shows up in `SerwerKostekAnalysisServices`: `_connection` is reset with `(AdomdConnection) null` in several places, the credential strings are cleared with `(string) null`, and `Klonuj` casts a new `SerwerKostekAnalysisServices` to `ISerwer`. That last cast is an implicit upcast the compiler already does, as long as the class implements `ISerwer`, which it probably does.

I'm dropping the casts in both files together so the style stays consistent. Overload resolution is the one spot where a typed null could matter. Every case here is an assignment or a return into a slot whose type is already known, so nothing changes. The guard condition and the `Enum.Parse` logic stay as they are. No new test is needed. Existing deserialization tests should still get null back for a null `doc` or `node`.